The setter on `Restaurant` that parses the '#'-separated save string uses two scratch locals named `a` and `b`. They are reused over and over for every field: the unlocked flag, use status, slot type, content ID, bonus, amount and tick end time. With names like these, it is hard to see which holds the int result and which holds the float result, and the parsing block is harder to review than it should be. Give these temporaries descriptive names. Parsing behavior must not change.

Right now the setter stores `value` in `strData` and splits it on '#'. It declares `int a` and `float b` as scratch targets for `TryParse`. When the split does not yield 7 parts but yields at least one, it only reads `m_IsUnlocked` from part 0. With exactly 7 parts it fills `m_IsUnlocked`, `m_UseStatus`, `m_CurType`, `m_ContentID`, `m_Bonus`, `m_Amount` and `globalTickEndTime` one after another. All the int fields go through the one variable `a`, and the bonus goes through `b`. Nothing is wrong with the logic. The single-letter names just say nothing about what they hold.

I'll rename them `_intValue` and `_floatValue`. The names say what kind of value each one holds, and that is all they are: a shared parse buffer. I thought about giving each field its own local named after it, like a content ID local or an amount local. That would mean far more declarations, and the reuse is deliberate, since every field is copied out right after its parse. So a name per type fits the existing shape better. The leading underscore is a bit odd for a local, but it keeps them clearly apart from the `m_` fields.

This is a pure rename inside one method, so nothing outside needs to change. The edge cases stay as they are. When `TryParse` fails it still writes 0 into the shared variable, so a bad field still becomes 0 or 0f. A test should pin this down: round-trip a 7-part string and a short string, and check that every field comes out the same as before.